In the properties pane, hiding a category's tab currently hides much more than the tab. Properties in a hidden category get no panel at all, so their editors cannot be shown or saved even when that category is the one selected. Once a category is hidden, it also stays hidden for every item shown afterwards, so the default document properties lose tabs they should have. Hiding should only remove the tab button, and only for the item currently shown. The pane's Save should also cope when applying a value causes the item to be shown again.

Right now `SetItem` skips every property whose category name is in `NoShowCategories`, so no `PropertyEditPanel` is built for it. The same list is used again to strip those names from `this.categories`, so they get no tab either. Nothing ever clears the list. Whatever a caller hid for one item therefore carries over to the next `SetItem`. That probably explains why a document's fields only appear under certain Navigation option settings, and why the default properties selected afterwards show the wrong tabs.

I want the panels built for every category and only the tab button affected. Each category still gets its `RadioButton`, with `Visible` set from `NoShowCategories`, so its panel can be shown whenever that category is selected. The `RemoveAll` then only drops categories that have no panel. Title-located editors have a null name, as before, and are unaffected. To scope the list to one item, I reset `NoShowCategories` to a fresh list when `SetItem` receives an item different from the current one. Re-showing the same item keeps the list. A caller that fills the list before calling `SetItem` with a new item would lose it, so the callers that set `NoShowCategories` still need a look to confirm the order is right.

`Save` currently enumerates `this.panels` directly. Applying a typed value can make the item be shown again, which rebuilds the panels while the loop is still running. I iterate over a copy to avoid that. The test should cover these steps: with the Navigation options as they start, select a document and choose a template, type into a field and the name, then call the pane's `Save`. The typed values should be applied, and an untouched empty field should stay unset. After that, selecting the default document properties should show their own visible tabs.